The generated binding for the GCM package has two gaps. First, `TaskParams` cannot be built from managed code with just a tag string, even though the Java class offers a public constructor that takes a `String`. Users who want to unit-test their `GcmTaskService` handlers, or pass params around themselves, need to create an instance directly. Second, the Java-to-managed type mapping for `Task$Builder` uses the wrong nested-type separator, so the nested builder type probably fails to resolve at runtime. Both should work the way other bound types do.

Today `TaskParams` exposes only the `(IntPtr, JniHandleOwnership)` constructor that the runtime uses to wrap existing Java objects. The Java side has a `(Ljava/lang/String;)V` constructor, and nothing on the managed side binds it. The package mapping table in the `Java.Interop` namespace pairs Java names with managed names. For `Task$Builder` the managed half is written as `Android.Gms.Gcm.Task/Builder`, and the comment beside the table says "$" becomes "/". A slash is not how the CLR names nested types. Reflection and type lookup use "+", so `Task/Builder` probably never resolves to the nested `Builder` class. That would break lookups from Java to managed for any builder instance crossing the boundary.

For the constructor, I follow the usual binding shape. It carries a `Register (".ctor", "(Ljava/lang/String;)V", "")` attribute. It chains to `base (IntPtr.Zero, DoNotTransfer)` and returns early if a handle is already set. It marshals `p0` with `JNIEnv.NewString` and frees that local ref in a `finally`, whichever path runs.

The subclass case matters. When `GetType ()` is not `TaskParams`, the instance must be created through the runtime type, using `StartCreateInstance(GetType(), signature, args)`, so that a managed subclass gets its Java callable wrapper. Otherwise I cache the method ID in `id_ctor_Ljava_lang_String_` and create against `class_ref`. The code already uses `class_ref`. The field `id_ctor_Ljava_lang_String_` still needs a look, and I may have to declare it as a static `IntPtr`. A null `p0` should pass a null reference through, assuming `NewString` handles null the way it does elsewhere.

For the mapping, I change the entry to `Task+Builder` and correct the comment so it says "$" becomes "+". That way the comment won't mislead whoever next edits the table. No other entries in the table are nested types.

A test should construct `new TaskParams("tag")` and check that `Tag` returns "tag". It should do the same through a trivial subclass to cover the `GetType` branch. It should also check that a Java-created `Task.Builder` comes back to managed code as the managed `Task.Builder` type.